Decreasing long tweens misbehave. Counting down can move too slowly and may not move at all when the gap is smaller than the step count. When a tween overshoots and clamps to the target, listeners never receive that final value. Both directions should step evenly and report the target.

OnTweenLong splits the duration into stepNumber slices of 0.05f and computes one per-frame step with Mathf.CeilToInt of the range divided by stepNumber. For an increasing tween, rounding up is right. For a decreasing tween the quotient is negative, and ceiling rounds it toward zero. The step then shrinks, so the countdown may stop short of the target. If the range is smaller than stepNumber, the step is 0 and the value never changes. I want the rounding to point away from zero in both directions, so I keep CeilToInt when to > from and use FloorToInt otherwise.

Once the step rounds outward, overshoot becomes common. The loop already clamps value to to in both branches, but it then breaks before onUpdate runs, so the clamped target is never reported. I call onUpdate, guarded against null as elsewhere, before each break. A test should check that a decreasing tween across a small range (for example from 10 to 0) reaches 0 and reports it. It should also check that an overshooting increasing tween reports exactly to. What happens after the loop still needs a look, so the final value is not reported twice.